When a ruby purchase is paid in the store, the player gets no rubies today. Every purchase goes through the bought-flag path, which is only right for premium and no-ads. A paid ruby pack should credit the listed rubies plus the listed bonus. Anything waiting on a rise in rubies, such as the shop's waiting popup, should then react.

Today Payments.Purchase asks Store.Purchase and, on a paid answer, calls Wealth.SetBought(kind) for every kind, then sends a PurchaseEventStat with the store price. For purchase_rubies that is probably the wrong action: a consumable should add currency, not set a flag. I branch on purchase_rubies. It reads the ItemPrice from The.partnerSetup.currentPartnerConfig.prices[kind] and adds baseRubies + bonusRubies through Wealth.Add with WealthType.RUBIES. The other kinds keep SetBought. I go through Wealth.Add rather than poking the balance directly, so listeners still probably fire, and I need a new TransactionType.Purchase to tag it. The partner config holds the amounts, so I don't hard-code them. The stat event and the failure popup path stay as they are. The summary comment should state what each purchase grants.

The shop test should pin this down. With 3 rubies and the waiting popup open, a successful ruby purchase (100 plus 20 bonus) should give 123 rubies, close the WaitingRubyPopup, and show "You got 120 rubies!". The unpaid case, where rubies are spent instead, should keep the popup.